Duplicating an invoice template does not work. The new template row is saved, but copying its data rows fails as soon as there is more than one row, and everything is rolled back. Even where rows were written, they reused the source's ids and still pointed at the source template. The result is a template with no data, or rows tangled with the original. Duplicating should give an independent copy: its own data rows under the new template, and the layout on screen saved to the copy rather than the source.

In the duplicate path, the loop over the source's data rows inserts each one with the source row's values. Its id is bound from :invtempdataid, and cirinvdtempid is bound from dr.Item("invdtemplateid"), which is the source template's id, not the copy's. It then records the returned id with dictTempid.Add(invdtemplateid, itemp). That uses the same key every time, so the second row throws inside the Try and the data rows roll back. The template row, committed earlier in its own transaction, is left behind.

I will have the insert draw a fresh id from lib_cirinvdtempdata_seq.nextval, bind cirinvdtempid to invdtemplateid (the new template's id), and key dictTempid by the source row's invtempdataid. The layout controls are named after those source ids, so the map is what lets the layout be rewritten against the copy's ids. I could re-read the rows from the database afterwards, but that would lose the link between old and new ids; a per-row map keeps it. Once the commit succeeds, I set openMode to BelsaVik.OpenMode.Duplicate so that savelayout writes the layout still on screen to the copy. Whether savelayout actually uses dictTempid in that mode still needs a look. So does whether a leftover :invtempdataid parameter is still added to cmdS for a placeholder that is now gone.

A test should duplicate a template with several data rows and check three things: every row has a new id, every row points at the new template, and the source's rows are unchanged. It should also check that the saved layout refers to the new ids. While in this form, I am also fixing the combo SelectedValue types and the CellValueChanged handling, which are separate issues.